The BLL service classes for sales data (sales organization, sales office, order, sales zone and others) use misleading local names. A record fetched from the database is called "obtenerLista" or "objetoProgramacion" even when it is a single row. An entity mapped for insert, delete or update is called "viewModel". Some getters also declare an empty model they never use. This makes the direction of each mapping hard to see and the code harder to review. The variables should say what they hold, and unused locals should go, with no change in behaviour.

In ObtenerListaOrganizacionVentaService(string), the code fetches a single tbl_vtn_OrganizacionVentas row through organizacionVenta.SelectOrganizacionVenta and stores it in a variable called obtenerLista. It checks that variable for null, maps it into an OrganizacionVentaModel held in a local named viewModel, and returns that local. The method also creates listaOrganizacionVentaModel at the top and never reads it. The insert, delete and update methods go the other way. They map an OrganizacionVentaModel into a tbl_vtn_OrganizacionVentas entity, also named viewModel, and pass it to InsertOrganizacionVenta, DeleteOrganizacionVenta or UpdateOrganizacionVenta.

The problem is only naming. "obtenerLista" means "get list", but the value is one record. "viewModel" is the name used for the database entity in the write paths, which is exactly backwards from what a reader expects. The unused model allocation is dead code, and it suggests the method might fall back to it, which it does not.

My fix is a consistent convention. A value that is a tbl_vtn_* entity gets the entity name plus "BD", such as organizacionVentaBD, oficinaVentaBD or pedidoBD. In the getters I return the mapper result directly rather than through a throwaway local. I could have renamed viewModel to something like entity in each method. Tying the name to the table makes the direction of each map obvious at the call site, and it matches the same pattern across OficinaVenta, Pedido and ZonaVenta, where zonaVenta's objetoProgramacion and unused objetoLimpio get the same treatment. I am leaving the per-call MapperConfiguration construction alone. Moving to a shared mapper is a separate change with its own risks, and the comments already describe the per-call rebuild.

Behaviour has to stay identical. Returning the map result inline is equivalent to assigning it and then returning it. Dropping the unused allocation cannot change what is returned: after the try block the method falls through to whatever the unchanged code returns, and that code never used the removed local. I should confirm that before deleting it. The null check still runs on the same value, just under a new name, so a missing record and an empty or null id still follow the same path as before.

Other files need the same treatment for consistency. I will go through the remaining BLL services and apply the rename wherever the obtenerLista or viewModel pattern appears. I need to make sure I catch the update method in every file, not only insert and delete. The list-returning getter in the Pedido service returns the mapped list through a viewModel local, but there obtenerLista really is a list, so that name can stay.

Tests for this change should pin down that nothing moved. A getter given a valid id should return a model whose name-matched properties equal the record's. A getter given an unknown id or an empty string should still produce the same fallback result as today. Insert, delete and update should each pass an entity with the mapped fields to the data layer and return that layer's boolean result. A null model should still skip the call.